When the mass history load returns an empty batch of transactions, the "my data loading" state is never cleared. The panes stay marked as loading even though nothing more will arrive. An empty result should end the loading state the same way a non-empty one does.

Today the history-loaded handler returns early in three cases: the history filter period does not satisfy the time-and-sales needs, the transaction list is null, or the list has fewer than one item. Only a non-empty batch reaches ProcessHistoryTransactions and then SetIsMyDataLoading(false). So when the user's history really is empty, the loading flag that MyTradesRequest set stays on. Nothing else clears it, and the UI probably shows a spinner indefinitely.

I'll keep the early return for the unsatisfied period and for a null list, since in those cases the panes are not fed from this load and the flag belongs to the other path. I'll drop the count check from that return and guard only the ProcessHistoryTransactions call with Count > 0, so an empty batch skips processing but still clears the flag. I'll update the comment to match. A test should check that an empty batch with a satisfying period leaves the loading flag false. It should also check that a null list or an unsatisfied period leaves the flag unchanged.